Resizing an image to a new width and height gives corrupted output. Pixels come from the wrong source locations and channels, so colours and rows end up shifted or garbled. Whenever the source and target sizes differ, the resize should sample the correct source pixel for each destination pixel.

The resize loop computes wScale and hScale as m_width / width * 4 and m_height / height * 4. These are probably integer divisions, since the cast is what is missing, so the ratio truncates before it is stored in the float. Shrinking by a non-integer factor gives a wrong scale, and enlarging gives zero. The offsets are also wrong. The row offset multiplies the fractional source row by m_width before truncating. The column offset multiplies back by 4 before truncating. Either way the byte offset can land in the middle of a row or a pixel, so the RGBA channels get misaligned.

I will cast m_width and m_height to float so the scales keep their fraction. I will also truncate to a whole source row and a whole source column first, then multiply by m_width * 4 and by 4, so every offset falls on a pixel boundary. A test should resize by a non-integer ratio, both up and down. It should check that every destination pixel matches the expected nearest source pixel and that the channel order stays intact.